The editor's entity action bindings no longer build against the current selection, clipboard, copy/paste and workspace libraries. The SelectionCondition constructor, the SelectionContentChangeMask and cardinality values, the CopyMethod values and the clipboard helper have all changed. Inside the editor namespace, the names Workspace, Util and ClipboardUtil no longer resolve cleanly. Until the file compiles, copy, cut, paste, duplicate, include-file handling, and graph-view show, find and remove are missing from the editor. The wanted outcome is that these bindings build again and behave as they did before, using only the current APIs.

The bindings file builds its selection conditions with named arguments (contentChange:, funcDelegate:) and with mask values such as OnAddOrSingleElementChange, OnRemoveOrSingleElementChange and OnAddChange, next to SelectionCardinalityConstraint.Any. It creates copy/paste payloads with CopyMethod.RemappedIDs and checks the clipboard through ClipboardUtil.SafeContainsData with DataFormats.Text. None of these match the current library surface, so the file fails to compile. Several sibling files in the editor are being brought onto the same surface at once, for example the IssueSeverity.ERROR, Placement.Left/Right and CameraControlType renames.

For SelectionCondition I am moving to positional arguments: name, selection context, cardinality, content mask, delegate. The two-argument form with a trailing delegate still works for the non-sticky and context-entity conditions, so for those I only drop the funcDelegate: label. Of the masks I can use, NotifyProperty fits the include-file create, merge and open conditions best, and None fits the two graph-view conditions. Cardinality becomes Multiple throughout. The delegates themselves stay unchanged, so each check still does its own empty-selection and single-selection tests. The comment above the include-file conditions still talks about add and remove masks, and it needs a look once the new masks are in place. I also need to confirm that these masks still re-evaluate the conditions when the selection changes, because that decides whether menu items enable at the right moments.

For copy/paste I am replacing CopyMethod.RemappedIDs with CopyMethod.Copy in every place that builds a payload: GetCopyDataFromEntities, the multi-parent cut fallback in the paste path, CloneSelection and CloneSelectionNoChildren. The cut check on CopyMethod.Cut stays as it is. Before relying on this, I still need to verify in the copy-paste data code that Copy gives pasted and duplicated entities fresh IDs. If it does not, a duplicate would collide with its source. In CanPaste, the clipboard probe becomes ClipboardUtil.SafeQuietContainsText on the main form. The later SafeGetData call and the IsValidCopyPasteData check stay the same, so invalid XML is still rejected.

Name resolution is the other half. This code lives under RENNOTIX.Tools.Editor, which also holds a Workspace namespace. A bare Workspace therefore probably binds to the namespace rather than the class, so I am writing DisposableSingleton<Workspace.Workspace> in the Document and Scene properties and in the change-entities constraint check. Util and ClipboardUtil are probably ambiguous across the imported namespaces, so I am adding file-level aliases that point at RENNOTIX.Tools.Editor.Model.Util and RENNOTIX.Tools.G2Utility.ClipboardUtil. I prefer aliases to fully qualifying every call site, because they keep the bodies readable and match what the graph-view files are doing.

There are edge cases to check. CanPaste must still return false when there is no document or the clipboard holds no text. The multi-parent cut path must still turn the payload into a copy after the first paste. The graph-view conditions must still report false on an empty active selection, and the context-entity condition must still require a single main selection.

The first test is that the project compiles. After that, a test should pin down these behaviours. Copy then paste, and duplicate with and without children, produce entities whose IDs differ from the source. Cut and paste into several parents yields copies for every parent after the first. Paste stays disabled with non-text or non-entity clipboard content. The include-file and graph-view actions enable and disable correctly as the selection changes.